The complex sections form records its usage without the registered user from the main window, so those records lack who used it. It also names the UK section data file with different letter case from the other section forms. Both should be consistent with the rest of the application.

On load, the form calls RecordUse("ComplexSection", mRegisteredUser). Nothing just before that call sets mRegisteredUser, so it probably still holds its default, and the usage record goes out without the user. I'll set mRegisteredUser from frmOmniMain.RegisteredUser right before the call. I could pass frmOmniMain.RegisteredUser straight into RecordUse, but filling the field keeps any later use of mRegisteredUser in the form correct too. I still need to check whether frmOmniMain can be unloaded or have an empty RegisteredUser at this point.

The form also reads "SECT_UK.DAT", while the section properties form uses "Sect_UK.dat". The same alignment is happening there for "Sect_nor.dat", so I'll match the on-disk casing. On a case-insensitive file system the read behaves the same. The fix matters wherever the name is compared or looked up case-sensitively. A test should confirm that usage is recorded with the main window's user, and that Read_Input_File leaves bErr False and fills Combo_sect.